The saturation ceiling 32767 is hard-coded wherever an IMAGE's sh field is initialised, in the processing code and again in the test fixtures that write synthetic FITS files. The value should be defined once and used everywhere, so it stays consistent and can be changed in one place.

Right now every place that builds or reads an IMAGE sets sh to the literal 32767 and sb to 0. The comment in the eshel setup says this is the saturation value, "typical 32767 for a 16 bits encoding image". The same literal appears in the FITS conversion helpers, in the buffer set up before writeFits32, in the header-reading code paths, and in the test helpers that write 32-bit FITS images from a function f(x, y). If the saturation level ever needs to change, for example for a camera with a different range, every copy would have to be found by hand. The tests could also drift away from production.

I'm adding a single Global.PIXEL_SATURE constant next to the existing Global.FITS and using it everywhere sh was 32767. The tests use it too, so their fixtures always match production. It should probably stay 32767 for now, so existing behaviour and expected test outputs don't move. sb stays 0. I still need to search for any other 32767 literals that mean saturation.